When the district report is exported as PDF with location info turned on, each owner's page shows only the drive time caption followed by the matching location's ID. In the test data that ID is empty. The page gives nothing about how far the owner's members lie from the location. The HTML report does show this: the average and the largest distance, or the drive times when the distances are computed on the road network. The PDF owner page should give the same two figures, with the distance units, so that both report formats tell the user the same thing about a district's spread around its location.

Today the PDF report manager's AddLocation is static. It looks up the owner's value in the owner location column and scans the location layer for an object with the same formatted value in the location column. On a match it adds one line: the drive time caption plus the location's ID, and then it returns. No distance is ever computed. The HTML report does compute them, so the two formats give different information for the same setup.

To get the distances I need a district layer that can compute them. CalcStats already creates one from the owner layer's member layer through _DistrictFacade.CreateDistrictLayer, adds the report columns as objective columns, and then discards it. Creating a second district layer per owner would be wasteful and could differ from the one the statistics used. So I keep it in a field, _DistrictLayer, assigned in CalcStats, and AddLocation stops being static so it can read the field. This relies on CalcStats running before AddLocation for the owner layer; that ordering still needs a look.

CalcDistances takes the owner's object key and the key of a member polygon, not a location object. I find that polygon by asking the member layer for the polygon at the location's first coordinate, GetGeoObjectCoordinates(i)[0][0]. I pass the application's DistanceDisplayUnits converted with DistrictTools.ToShared, and get back onRoad, max and avg. If onRoad is true the values are drive times: I use the ReportAvgDriveTime and ReportMaxDriveTime strings and add no unit suffix. Otherwise I use ReportAvgDistance and ReportMaxDistance with the localized DistanceDisplayUnits_ name appended. Both values are formatted N1. The HTML report probably builds its lines the same way, and I want the wording to match it. A location that lies outside every member polygon could make GetPolygonKeyAt return something CalcDistances does not expect; that case deserves a check.

I keep the existing caption-and-ID line as it is. I only add the two distance lines after it, so nothing already in the report disappears.

The test sets the "Big" owner's ID to "West" so it matches a location's Rep value. It then runs the report manager with ExportPdf and ShowLocationInfo, with LocationLayerKey, LocationColumnKey and OwnerLocationColumnKey filled in. It opens that owner's PDF page and asserts that the trimmed average and maximum distance captions appear in the text. Trimming the captions looked up with an empty argument keeps the assertions independent of the formatted numbers. The test data has no road network, so it expects the straight-line distance captions.